The SatuSehat services do not compile. They import namespaces that the project no longer provides, and they put the visit's intake date into a plain DateTime even though the case record may carry no intake date. They need to build again so visits can be sent.

Right now this service reads the visit with `coreService.GetKunjunganByCaseId(caseId)` and assigns `caseData.IntakeDate` to a non-nullable `DateTime`. The case model probably exposes that date as nullable now, since the Cases table is mapped with an "Intake Date" column that can be empty, so the assignment fails. The file also opens several namespaces, such as `CoreEntities.Dto.Rest.SatuSehat.*`, `CoreEntities.Entity` and `CoreRepositories.Context`, that the project probably no longer defines.

I'll declare the local as `DateTime?` rather than force it with `.Value` or a default. A forced value would either throw or quietly send a wrong date to SatuSehat. The sibling service reading `kunjungan.IntakeDate` gets the same treatment, and the unused imports go in both. Every later use of `intakeDate` still needs a look for formatting or arithmetic that assumes a non-null value, and for what should happen when it is null. A test should check that a visit inserted with intake 15/03/2024 08:30 reaches SatuSehat with that exact date.